The portfolio code that rebuilds the EmbeddedFiles name tree relies on two internal members of the items collection whose names say nothing about what they do. `BatchBuildStream` is really the backing COS array of alternating name keys and file specifications. `DeployIcon` actually rewrites every key and sorts the items by ordinal comparison. Anyone reading the name-tree rebuilding, the initial-document lookup or the folder-path parsing has to look up both members to follow the logic. These members should carry names that describe what they are and do. Behaviour must stay exactly the same, since the saved name tree has to be unchanged.

Right now the portfolio code walks `items.BatchBuildStream` in steps of two. At each even index it builds a `PdfCosString` key, prefixing the folder number in angle brackets when the item has a `Folder`, and stores that key in the array. It also compares the next slot against `collection.InitialItem.EmbeddedFile.Dictionary` so it can point `/D` at the new key. Then it calls `items.DeployIcon()` and assigns the array to `embeddedFilesCos[PdfNames.Names]`. On load, two more loops read the even slots as `COSString`. One finds the initial item by matching `/D`, where the last match wins. The other parses folder numbers out of the names.

The problem is only naming. The collection's own doc comment says `DeployIcon` rewrites every key and sorts by ordinal comparison, with each swap going through SetItem so the backing array is reordered too. The property simply returns `_cosArray`. I'm renaming them to `NormalizeAndSortKeys` and `ItemsArray` in the collection class and updating every use here. I considered wrapping the calls in new, well-named helpers and leaving the old members alone. That would keep two names for one thing, so a straight rename of the internal members is cleaner. Both members are `internal`, so the rename doesn't break any public API. I still need to search the rest of the assembly for other callers of the old names, which the compiler will catch anyway.

Nothing about control flow should shift. The loop bounds stay `ind < Length` with `ind += 2`, and `ind / 2` still maps a pair to its item. The reference comparison on `ind + 1` is untouched. Sorting still happens after the keys and `/D` are set and before the array is stored. The `PcitureSettings` reference inside the sort method has an unclear name as well, but I'm leaving it as is for this change.

For tests, I want to pin down behaviour on a portfolio with files both in folders and at the root, plus an initial document. After saving, the Names array should hold the same keys, with the angle-bracket folder prefixes, in the same ordinal order. `/D` should still equal the initial file's key. Reloading should restore `InitialItem` and the folder assignments.